Sending client commands from the configurator misbehaves in a few cases. Under a culture that writes decimals with a comma, such as Ukrainian, the analog scale calibration sends something like "0,5" inside comma-separated AT arguments, and the device cannot parse it. A mark parity setting should come out as "M" in the generated port command. File uploads should get through a noisy line, and pressing Cancel while the upload waits for a silent device should end it within seconds instead of hanging. These paths need tests so they stay fixed.

WriteMinMaxScale builds "AT+AIS = {0}, {1}, {2}\n" with string.Format and no format provider. The floats therefore follow the thread's current culture. On a machine set to uk-UA, a minimum of 0.5 comes out as "0,5", and the command reads as four arguments instead of three. The existing calibration test used "0" for the minimum, which looks the same in every culture, so it never caught this. I will pass CultureInfo.InvariantCulture to that one string.Format call. I will not switch the whole application's culture, because the rest of the UI should still show numbers the way the user expects. Only the text sent over the wire has to use a decimal point.

In the calibration test I will switch the current thread to uk-UA and type "0,5" into minScaleTextBox. Parsing that text under uk-UA gives 0.5, so the test covers both directions. It should assert that the log holds "AT+AIS = 3, 0.5, 100". I will restore the previous culture straight after the Gui.Answer block so the setting does not leak into the assertions or into later tests. The existing "много" input still has to be refused, which keeps the expected count at three logged commands.

For the port settings, the generator test only covers odd parity, which yields "O". I will take a second modem from SerializerTests.DeviceList, set its ModemSettings.Parity to Parity.Mark, and check that AtCommandsGenerator.GenerateClientCommands contains " AT+MCOMM=19200, 7, M, 1\n". The generator probably maps only some Parity values to letters, so I still need to check how it handles Mark and Space. If Mark does not reach "M" today, that mapping has to be fixed too.

The upload test should not pass only on a clean line. I will start the fake router with "--nak 2 --noise 3" so that stray bytes arrive alongside the NAK. The upload must still resend the NAKed block and deliver the 300 bytes intact. Whether the emulator already understands a noise option, and whether the upload's reply parsing skips junk instead of failing on it, both still need a look.

Cancel is the case I am least sure of. When nothing answers, the upload sits in its wait, and the existing timeout test shows it ends only with "Wait timeout". I will open a port pair with no device behind it and start the application against it. A WinForms timer ticking every 500 ms will look for an open FileUploadForm whose groupBoxProgres reads "Синхронизация..", then click buttonCancel_Click once. Checking that text means the click lands while the upload is actually waiting, not before it starts. The test expects Upload to return null, meaning no error dialog. It also expects the whole run to take under ten seconds, which is well below a full timeout. If the waiting loop does not watch for cancellation today, it has to.

Other changes belong with this work. The last-path value moves from HKEY_LOCAL_MACHINE to HKEY_CURRENT_USER, since writing under the machine key usually needs administrator rights. The auto-save path is recorded from Environment.CurrentDirectory, because that is the folder the file is written to, not the executable's folder. Save on an already opened document writes to _openedDocument instead of the dialog's file name. The related tests read the new registry location, and opening a broken project file must leave the shown tree unchanged.